A graph page (bar graph, VU meter) drops its monitored variable, unit, minimum, maximum and edit flag when it is saved to the display application and loaded again. After a reload, the user finds the graph empty. These settings need to survive the round trip through the model.

Today GraphTemplate only sets the alarm action and carries no graph settings of its own. The presenter has to dig them out some other way, and neither ToPageModel nor FromPageModel writes or reads them, so a reload loses the graph. I plan to have GraphTemplate declare GraphValue, Unit, Min, Max and Edit for each suffix, so a double bar graph gets "1" and "2". They go into a "Graph" object in the first zone, and on load I remove that object before calling the base FromPageModel. Edit is stored as text "1" or "0". A number that comes back as custom text should become a WordValueViewModel again, except for Unit. BoolProperty has to become a validator view model so the presenter can find it by name.

The test saves a bar graph with a variable, a word Max and Edit set to true. It then loads the graph back through TemplateFactory and checks that the variable's text, the type of Max and the edit flag come back.